The login code-behind has three problems. The database key saved into Session at login comes from page state, which may be empty or out of date, so the session can end up tied to the wrong database or none. The stored password value is written into page state even though it is only needed while the current login request runs. And when the login succeeds and the request ends early, the broad error handler treats the normal redirect as a failure and logs or handles it as an error. Logins should record the database the user actually picked and finish cleanly.

Right now, after clsUserRoles.ProceedLogin runs, Session["DataBaseKey"] is copied from ViewState["DataBaseKey"]. Whether that ViewState entry is filled, and with what, depends on earlier postbacks. The value that counts is the one in DdlDataBaseList when the user submits, and that is also the list ProceedLogin already reads through SelectedApplication(). So I'll take DdlDataBaseList.SelectedValue directly, and the session key will match the database the login was checked against.

The password column from dtInfo is put into ViewState["SimpleTextPassword"] inside the authentication block, then read back later for objJawaja.ComparePassword in the same method. It never needs to outlive the request, so a local string is enough and keeps it out of page state. I'll declare SimpleTextPassword next to DBPassword, right where dtInfo.Rows[0]["PASSWORD"] is already read. That line runs under the same row-count condition as the existing read, so there is no new indexing risk. The later assignment inside the switch-driven block stays as a plain local assignment. It is redundant now but harmless. Because the value is set up front, the comparison no longer depends on that block having run, and it can no longer hit a null ViewState entry.

The method probably calls Response.Redirect inside the try. That raises ThreadAbortException, and catch (Exception ex) catches it and runs the error path. I'll add a catch for ThreadAbortException that rethrows, placed before the general catch so it matches first. I still need to check that System.Threading is imported in this file. A test should pin down three things: the session key equals the dropdown selection, a correct password authenticates without any ViewState entry present, and a successful login redirects without reaching the generic exception handling.